In LoadAssemblyAttributesAsync, the StringBuilder that collects diagnostics while scanning assembly types is named loadedAttrs. The name suggests it holds the attributes that were loaded, but it actually holds a running narrative of the search: attributes found, instances created, cast failures, matching interfaces, and a final "Not Loaded" line. That misleads anyone reading the method or changing its logging. Rename the local variable so its purpose is clear. Behaviour must not change: the log text, when it is logged, and the severity all stay exactly as they are.

The method walks assemblyTypes and checks each type's attributes for one whose type name contains "UIPActivationClassAttribute". For a match it creates an instance with Activator.CreateInstance and tries to cast it to IDtmUiFunction. On success it logs the collected text as Information and leaves the method. On failure it appends the exception message, plus any interface whose name contains "IDtmUiFunction", and moves on to the next attribute. If nothing succeeds, it appends "Not Loaded" and logs the whole buffer as Error before returning Task.FromResult<Type>(null).

The local that carries all this text is loadedAttrs. It never holds attributes. It holds a trace of the search, including failures and the final "Not Loaded" marker. The name is the only problem here. It makes the Information and Error log calls read as if they report a list of loaded attributes, when they really dump a step-by-step record of how each candidate type was examined.

I'm going with attributeSearchLog because it says what the buffer is: a log of the attribute search. I considered larger cleanups the code invites. One is splitting the success and failure paths into separate builders. Another is dropping the redundant string.Format("{0}", ...) wrapper around the builder. A third is logging per attempt instead of accumulating. The first and third would change what ends up in the log or how it is grouped, and this task is strictly a rename. So I leave the string.Format calls, the message texts and the TraceEventType values exactly as they are.

The rename has to reach every use. That means the declaration, the appends for the found attribute, the created instance and the successful cast, and the message for the Information entry. In the catch block it covers the cast-failure and exception appends and the interface listing. It also covers the "Not Loaded" append and the final Error entry. Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. The compiler will flag any use I miss. The one edge worth keeping in mind is that the success-path entry includes whatever earlier failed attempts wrote into the same buffer. Renaming doesn't change that, and I'm not altering it.

Existing tests, if any cover this method, should pass unchanged. A useful test would feed in one type that matches the attribute but fails the cast, and another that matches and succeeds. It should check that the logged messages and their severities are identical before and after. It should also check that when nothing qualifies, the Error entry ends with "Not Loaded" and the task result is null.